The application class offers no way to open the settings dialog for application-wide options, and no way to edit a session's property pages by passing its settings directly. Users need one Options dialog that shows their preferences together with the default session settings, default data collection rules and default real-time layouts. The project explorer needs to open the property pages of a selected project by handing over that project's settings, collection rules and real-time layouts, not the project object itself.

This class overrides the base application and takes part in command handling, but it does not implement the two dialog entry points. The project presenter is being changed to call ShowPropertyPages with the project's Settings, InstanceDataCollectionRules and RealTimeLayouts, so this override needs to accept exactly those three pieces. Both overrides follow one pattern. Each builds a SettingsEditorPresenter from SessionFileManager, RemoteProfilingManager and RealTimeSeriesFactoryManager inside a using block, so the presenter is disposed after the dialog closes. Each then sets the page set, a display name, the HelpProvider, the settings and the collection rules. Each gets a layouts provider from LayoutStorageProviderFactory through the overload that takes a collection plus a clone flag, passed as true. The session-based overload is not used here, because no live session exists at this point. Finally each shows editor.ViewModel through DialogServices, using its Caption as the title.

The Options dialog uses PropertyPagesSet.Default. It also sets Preferences and wires in DefaultSettings, DefaultInstanceDataCollectionRules and DefaultRealTimeLayouts. The session dialog uses PropertyPagesSet.SessionSettings and leaves Preferences unset. Because the layouts are cloned, cancelling probably leaves the originals untouched, and OK applies the changes; I still need to confirm how the editor commits them. Tests should check that each dialog gets the right page set and name, that only Options carries preferences, and that the selected project's three collections reach the session dialog.